The rounding-setting control in the chart settings panel still reads its field through Java-style getter methods: get_Minimum, get_Maximum, get_DecimalPlaces, get_Step, get_Value, get_Name and get_DisplayName. The settings field now exposes these as ordinary properties under different names. The control should read the field that way again, so it builds and fills in the same bounds, value and label as before.

Today the constructor takes the range, decimal places and step for advancedNumeric1 from the property's get_* methods. It casts get_Value() to Resources.RoundingSetting to fill the checkbox and the number. It sets ControlName from get_Name(), and the caption from get_DisplayName(), falling back to the localized name when that is empty. The settings code that builds these fields now uses plain property setters on ConnectionField: MinValue, MaxValue, Increment, DecimalPlaces, TypeCode and so on. So this control has to move to the matching properties too. That means MinValue and MaxValue for Minimum and Maximum, Increment for Step, DecimalPlaces, Value and Name, and Caption for the display name. I am assuming this property's type exposes those names, but I still need to check that its declared type actually has them.

I keep everything else as it is. That covers the decimal casts, the cast to RoundingSetting (which still throws if the value is something else), the clamping of the stored number into the range, the event wiring, the empty-caption fallback and Enabled. Other controls that still call the getters probably need the same treatment, and I should search for them. A test should build a numeric rounding field with known bounds, increment, decimals, a caption and a value. It should then check the numeric bounds, the clamped value, the checkbox state and the label text, both with and without a caption.